In the edition without geocaching, the Settings page loses the wrong pivot page. The search page disappears while the live tile page, which only shows geocaching figures, stays. As a result, users of that edition cannot set the nearby search radius. The Settings page should drop only the live tile page. Recording defaults and the chosen search radius should still take effect there. Opening the Info page and going back should also mark the news as seen.

When the page loads for the first time and `App.IsGeocachingVersion` is false, the settings page calls `Pivot.Items.RemoveAt(3)`. The comment explains that this runs only on first load, because a second call would take away another page. That index assumes the live tile page is still at position 3. If `WithoutLiveTile` has already removed it, index 3 now holds the search page, so that is what gets removed. I'll remove `LiveTilePage` by reference instead. That targets the right page no matter what was removed earlier. Removing an item that is no longer in the collection is probably a harmless no-op, but I'll keep the `mFirstLoad` guard anyway.

The tests should cover the outcome for this edition. The Settings pivot should end up with 4 items. Typing 3 into MinDistance and then tapping btnDefaults should bring it back to 10, and that value should reach both `App.MapOptions` and `App.TrackingManager`. Picking entry 2 in SearchRadius and saving with app bar button 0 should set `App.NearbySearchRadius` to 0.1. These settings are global, so the test has to restore and save the original values in a finally block. A separate test should cover the Info page: going back from PageInfo should leave `App.Infos.Differences` at 0 and return to MainPanorama.